When the hero throws the shield, it can lock onto the hero himself, because only the exact collider transform is compared with the owner. A repeat throw can also start with leftover flight time. The wanted outcome: each throw targets only other characters and starts its flight timing fresh, so the thug takes the expected damage.

ChooseTarget sweeps with Physics.SphereCastAll from _owner.position along _owner.forward, out to _throwingRange. It then picks the first hit whose root has a GTAThirdPersonCharacter and whose RagdollHelper is not ragdolled. The self-exclusion compares hitInfos[i].collider.transform with _owner. The hero's hits probably come from child colliders such as limbs or ragdoll bones, so that comparison fails and the hero can pick himself. I want to compare transform.root with _owner instead, which matches the root lookup the rest of the condition already uses. This assumes _owner is the character root, and I still need to confirm that.

The throw routine detaches the shield and chooses a target, but it never clears _currentFlyTime. A second throw therefore probably inherits time from the first flight. I reset it to zero before ChooseTarget so every flight starts clean. The throw test's expected thug health after a throw moves from 139 to 137, and the test should pin that value.